When no wall passes the hang test, the fallback puts the lyric canvas 10 units from the camera, up to 30° to either side. It is supposed to sit a few degrees off the eye line, but it tilts to the wrong side of the horizon. The fallback should tilt the intended way. Separately, the comments on the hang test describe the depth sign the wrong way round, which misleads anyone tuning the thresholds. They should say what the test actually rejects.

The hang test in LyricPlacer measures depth as the dot product of (b.point − w) with the normal n. It keeps the largest value in reach and counts samples below −0.8 in outside. It rejects the spot when reach is over 0.6 or outside is over 5. The comments say a positive depth means the point is behind the surface and a large negative means something in front. With n as the facing normal, positive actually means the hit stands out in front of the canvas plane, and large negative means the surface falls away behind it. The logic is right and only the explanation is wrong. So I am rewording the comments, not touching the thresholds, since changing the numbers would shift behaviour that already looks correct.

The fallback builds its direction by rotating ct.forward by −elev about ct.right, with elev between 3 and 13, then adds a random yaw of up to 30° about world up. In Unity's left-handed convention, a positive rotation about the right axis pitches forward downward. So −elev pitches the canvas up, and probably to the side other than the one intended. Flipping the sign is the smallest fix; negating ct.right would be equivalent but less clear. The LookRotation that follows needs no change, because it derives from the new position. A test should seed the random source and check which side of the camera's horizontal plane pos falls on. It should also check that the angle from the horizontal stays within the 3–13° band.